The employee and device lookups in the proxy's device cache fail intermittently under concurrent updates. `DeviceExists` can throw when the contact center is cleared at the same moment, and `GetEmployee` can throw when an employee is removed while it is being read. When an employee is re-inserted under the same device id with a changed cloud id, the old cloud id still resolves to the stale employee. Removing an employee whose cloud id is null throws instead of clearing it. These lookups should return a correct answer or null, never throw, and never return outdated entries.

`DeviceExists` calls `GetContactCenter()` twice, once for the null check and once to read `DeviceId`. The existing comment already says each call takes its own lock, so a clear between the two calls produces a null dereference. The fix is to take one snapshot into a local variable and test only that. Adding a wider lock around the whole expression would serialize every existence check, and nothing here needs that. `GetEmployee` has the same check-then-act gap on the concurrent dictionaries. `ContainsKey` followed by the indexer can throw `KeyNotFoundException` if a removal runs between them. Using `TryGetValue` on both indexes makes each lookup a single operation.

The stale-index problem is in `InsertUpdate(EmployeeModel)`. `AddOrUpdate` on `mEmployeesById` replaces the previous model for that device id, but the old model's cloud id key stays in `mEmployeesByCloudlinkId`. I plan to capture the replaced value inside the update delegate. The delegate can be retried under contention, but the last value it is given is the one that actually gets replaced, so the capture holds. When the previous cloud id is non-null and differs from the new one, I remove that key. The removal has to be conditional: it should happen only if the key still maps to that exact previous model. Otherwise a different employee who has since claimed the cloud id would be evicted. The `ICollection<KeyValuePair>` `Remove` on `ConcurrentDictionary` does this atomically. It compares values with default equality, so I still need to check whether `EmployeeModel` overrides `Equals`.

In `Remove`, `TryRemove` with a null key throws `ArgumentNullException`. That stops the by-id removal after it from ever running. Guarding the cloud id removal on non-null lets the by-id entry still be cleared. The other case, where a later employee with the same cloud id leaves the earlier one in the by-id index, is separate and I am not changing it here.

Tests should cover the following. Re-inserting an employee with the same device id and a new cloud id makes the old cloud id resolve to null and the new one resolve to the new model. If another employee has meanwhile taken the old cloud id, it stays mapped to that employee. Removing an employee with a null cloud id does not throw and clears the by-id entry. `GetEmployee` and `DeviceExists` run in a loop against concurrent removal and clearing of the contact center without throwing.